The test that opens an administrator's Properties from the context menu and sets the privilege to full fails badly when something goes wrong. If an error message box appears in place of the property dialog, the test just hangs on it. If the dialog opens but a page or control can't be found, the exception is thrown inside a timer callback and the dialog stays open. The test should fail quickly, and when the failure comes from an error box it should report the text of that box, so that a broken run says what actually went wrong.

Right now the test starts a timer with a 300 ms interval and then clicks the "Properties" menu item. On each tick it looks for a visible PropertyDialog. Once it finds one, it disposes the timer, selects the "PrivTypePage" node in u_treeView, checks u_fullButton and clicks u_okButton. PerformClick on the menu item probably runs the dialog modally, so the test thread only gets back control after that dialog closes. That causes two problems. If the application shows a CtxMessageBox instead of the dialog, the tick never sees a PropertyDialog, nothing closes the box, and the test waits with no end. If one of the Single calls or the cast fails inside the tick, the exception is raised in a timer event handler, away from the test's own flow, and the dialog stays open, so once more nothing returns.

My fix is to capture the failure in a local `failed` variable and close whatever form is blocking the thread. Then PerformClick returns and the test can check Assert.Null(failed). I check for the message box before checking for the dialog. When a visible CtxMessageBox is found, I dispose the timer, build an exception from its text, and close the box. Reading the box's words takes a small recursive helper that gathers non-empty Text values from a control and all its child controls, joined with " | ". I use that instead of asking for a particular label name because the layout of CtxMessageBox probably differs from case to case and I don't want to rely on it. The dialog steps go inside a try/catch. The catch stores the exception and closes the dialog. In the normal case the OK click is what closes the dialog.

Some edge cases. The timer is disposed before the work runs, so a second tick can't fire on a form that is already closing. If the dialog fails and also opens a message box on top, the box would stay open unanswered. That case isn't handled here, and I'm fine with it for now. Wrapping the error in a plain Exception keeps the box's text readable in the assertion output.

What the test should pin down is unchanged: the privilege set on the page survives. The new Assert.Null(failed) comes before the admins view is listed again. A failure therefore shows up as the captured exception or message text, not as a confusing mismatch later on.